Every place in these UI controls that reads the Remote Backup settings or the Exchange Server plugin keys opens HKEY_LOCAL_MACHINE through the remote-registry entry point with a blank machine name. These are purely local reads, so the indirect route is misleading and adds machinery the feature doesn't need. Open the local hive the ordinary way, consistently across all the restore and delete controls. Settings, ClientDB paths, language files and Exchange version detection should resolve exactly as before, including when keys are missing. Also drop this file's dependency on a list-control namespace it no longer uses.

Each method here starts by calling RegistryKey.OpenRemoteBaseKey with RegistryHive.LocalMachine and an empty string. Then it opens either "Software\\Quantum Tech, Inc.\\Remote Backup\\Settings" or the "Plugins\\Exchange Server" subkey and reads values such as ClientDB, exch2010 and 64Bit. The comments already say what this amounts to: an empty machine name opens the local HKLM hive. Nothing in these controls ever passes a real machine name, so the remote API is only a roundabout way to reach the local registry.

That roundabout way has costs. It goes through the registry-connection path, which probably carries its own permission demands and failure modes that a plain local read doesn't have. Every call also hands back a fresh base-key handle that nobody closes. The pattern is repeated in several methods here: the settings readers, the culture and language-file loader, the ClientDB lookup, the Exchange 2010 check and the Exchange plugin and session setup. It shows up in sibling controls too, so the fix has to be uniform. Replacing only some of the calls would leave two ways of doing the same thing.

The obvious replacement is Microsoft.Win32.Registry.LocalMachine. It is the framework's cached key for the local hive and needs no connection step. I'll assign it to the existing masterKey local, which keeps each call site to a single-line change. The subsequent OpenSubKey and GetValue calls stay exactly as they are. I'm not wrapping this in a shared helper right now. The surrounding methods each have their own try/catch shape and fallback behaviour, and folding them together would turn a mechanical swap into a behavioural refactor. I also want Registry.LocalMachine used directly rather than an OpenBaseKey call with an explicit view. I believe the remote call with no view argument used the default view as well, so the 32/64-bit redirection behaviour should stay the same. That is worth confirming.

Edge cases should behave exactly as today. If the Settings or Exchange Server subkey is missing, OpenSubKey still returns null. The following GetValue then throws, and the outer catch produces the same result as before: false from the settings reader, or the existing non-2010 fallback in the Exchange check. In the switch-delete reader, bSwitchDelete is set to true before the registry is touched, and that ordering does not change. One real hazard is that Registry.LocalMachine is a shared static instance. If anything calls Close or Dispose on masterKey, or on reg or objRegEdit in the other controls, that would now close the shared key for the rest of the process. I need to check every usage for that.

The same swap goes into the other restore and delete controls that read settings or write the redirect folder, including the one that reads the FennoVik settings path. I also want to drop `using ListControl;` from this file, since nothing here needs it anymore. The other controls shed unused usings in the same pass. Whether anything else still depends on that namespace needs a look before the project reference itself can go.

For tests, I want to pin down that each reader returns the same values as before when the Settings and Exchange Server keys are present: ClientDB path, language file, exch2010, and the case-insensitive "true" in 64Bit that selects the 2007 client. I also want to check that when the keys are absent, the methods return their existing defaults without throwing out of the control. A useful extra check is that calling these readers repeatedly doesn't close or invalidate Registry.LocalMachine for later callers.